Several camera-handling routines on this page store every SDK result code in a variable called `num`, and per-folder image tallies in `num2`. Reading the delete loop, the volume search and the image-counting code means working out again each time which of these values is an error code and which is a count. That slows review and makes it easy to misread the error checks. The names should say what they hold, with no change at all to behaviour, return values or the order of SDK calls.

Today the delete loop calls `Edsdk.EdsDeleteDirectoryItem` on each handle in `_imageItems`, keeps the result in `num`, treats a non-zero value as failure and copies it into `ErrID`. The volume search calls `EdsGetChildCount` on `_volume`, then `EdsGetChildAtIndex` and `EdsGetDirectoryItemInfo` for each child, and returns the first non-zero code. The per-directory counter loops over `directory_count` folders and calls `CountImagesByDirectory`, adding each folder's tally into `fileCount` and storing it in `fileNumber.filenum[i]`. `CountImagesByDirectory` walks one folder's children, collects plain files into `imageItems`, and sets `image_count` only after the whole folder has been listed without an error. In every one of these places the SDK status sits in `num` and any running count sits in `num2`.

The trouble is only naming. `num` sounds like a quantity, yet it always holds an SDK status that is compared against `0U` and passed up unchanged. `num2` really is a count, but its name does not link it to `num` or show that it counts images. Side by side in `CountImagesByDirectory`, a reader has to trace each use to tell status from tally. That is where a slip like returning the count in place of the error code could go unnoticed.

I am going to rename the status variable to `err` wherever it holds an SDK result. For the count I will use two names that match their scope. In the per-directory loop it becomes `folderImageCount`, because the value comes back through the `ref` argument and is the tally for one folder. Inside `CountImagesByDirectory` it becomes `imageCounter`, because it is bumped once per collected file before being assigned to `image_count`. I considered a wider cleanup as well: renaming the `flag`/`c` booleans, folding them into direct `if (err != 0U)` checks, or flattening the nested `ret` branches. I am leaving those alone on purpose. Changing control flow in code that handles camera handles carries more risk than a pure rename, and a rename-only change stays easy to check line by line.

For the rename itself, C# rejects a local that clashes with another local in the same or an enclosing scope. So I need to confirm that none of these methods already declares `err`, `folderImageCount` or `imageCounter`. `ErrID` in the delete loop is a different identifier and is fine. The `bool _delAction`, `c`, `c2`, `c3` and `flag` through `flag6` names stay as they are. So does every SDK call, its arguments and their order. Each branch still returns or assigns exactly the value it did before.

Nothing outside these methods has to change, because the renamed names are all locals. `CountImagesByDirectory` keeps its signature, and the caller's `ref` argument is just a local under a new name. The comments about releasing deleted items and about when `image_count` is set remain accurate.

Since behaviour must not move, a test should confirm that outcomes match before and after. A failing `EdsGetChildAtIndex` or `EdsGetDirectoryItemInfo` inside a folder should still return that exact code and leave `image_count` untouched. A successful walk should still add one handle per plain file and report the matching count. `fileNumber.filenum[i]` should still hold each folder's tally, with `fileCount` their sum. A failed delete should still surface its code through `ErrID`.